If an Assign call throws partway through, for example when a TDSMiniProperty-derived object is given an incompatible source such as a TFont, the object stays stuck in update mode. After that, later property changes never fire OnChange. A failed Assign should leave change notifications working normally.

Today TDSMiniProperty.Assign calls BeginUpdate, then either copies OnChange from another TDSMiniProperty or hands off to Borland.Vcl.TPersistentHelper.Assign, and only then calls EndUpdate. An incompatible source probably makes the helper throw. EndUpdate is then skipped, the update count stays raised by one, and every later EndUpdate at the outer level stops short of zero, so no OnChange is raised again. The fix is to put the body in try and EndUpdate in finally. I could catch and rethrow instead, but try/finally is the plain pairing and leaves the exception untouched.

The same pattern exists in the derived classes. TDSCustomImage.Assign, TDSText, and the colour class's MakeColourVal/EndUpdate tail all need their EndUpdate moved into finally as well. A test should assign a TFont to a TDSColour and to a TDSText, expect each to throw, then set Red and Top and check that OnChange fires twice.